The print and export path has no test coverage for two behaviours users depend on. Exporting should render the laid-out page (picture, caption, description and legend) at the layout's full size, then save it in the chosen format (PNG or JPEG) at a requested size. A basic copy to the clipboard hides the texts temporarily; if that copy fails, the caption, description and legend settings must come back on rather than stay hidden. Both need tests so a regression shows up before a user loses their settings or gets a wrong export.

The test document helper builds a plain 400 by 300 bitmap with two numbered labels, a caption and a description. A fresh bitmap is fully transparent, so nothing in a rendered page can be traced back to the picture itself. I will clear the bitmap to red inside a Graphics block. A pixel check on the exported page can then prove the picture was drawn where the layout engine put it, and not just that a bitmap of the right size came out.

For the export test I need a real controller with a view attached. I expect that is why a DiagramController on its own is not enough, so I will add a small Open helper that creates the controller and hangs an ImageViewer on it. It would be cleaner to build the exporter on its own, but the existing API is probably reached only through controller.CreateImageExporter, which is what the application calls. I will build a DocumentLayoutEngine with the same PrintDocumentTextOptions and PrintDocumentLayoutOptions (100) and use it as the reference. The rendered bitmap must be exactly DocumentWidth by DocumentHeight. Because the legend sits on the right, the picture's left edge is at x 0, below the caption and description. Sampling at (2, ImageBounds.Start.Y + 2) keeps me clear of any anti-aliased border, and the pixel should be red.

Next, the page is resized to 250 by 150 with ImageHelper.Resize and written with ImageHelper.SaveImagesAs using quality 50. I give the file a neutral ".image" extension so the format can't be inferred from the name. Then I check the file's RawFormat Guid against ToImageFormat for the chosen ImageSaveFormat, and check its size. I will read the file through File.ReadAllBytes into a MemoryStream rather than Image.FromFile, because FromFile keeps the file locked and the File.Delete at the end would fail. The theory runs once for Png and once for Jpeg, passed as int casts because enum values in InlineData are awkward here.

The second test covers the failure path of the basic copy. CreateImageAndCopyToClipboard(false) probably switches off caption, description and legend in PrintDocumentLayoutOptions before rendering and switches them back on afterwards. If rendering throws, that restore has to run anyway. Removing the BackgroundImage is a simple way to make layout fail. The test expects an InvalidOperationException and then checks that ShowCaption, ShowDescription and ShowLegend are all true again. If the production code does not restore these in a finally block, it needs to, and I should confirm which exception a missing picture raises there.

Both tests touch WinForms and the copy test touches the clipboard, so they stay in this class with the existing UI tests. The temp file name is fixed, which is fine as long as these tests don't run in parallel with each other. I also need the System.IO using directive for Path, File and MemoryStream.